The startup smoke test only covers the first three activities in the alphabet (AffixAction, AlphabetAction, AlphabetBlackout). Activities from AlphabetQuiz through ContextClues are never checked for launching cleanly, so startup regressions in them go unnoticed. Extend the startup coverage to include this next batch.

Right now the theory method Starts takes an activity name and calls ProgramRun.AssertStarts. It has InlineData rows for only AffixAction, AlphabetAction and AlphabetBlackout. I want to keep working through the list in alphabetical order. The next batch is AlphabetQuiz, AnimatedEverydayWords, AnswerOnYourOwn, ArtWithAPurpose, BeARecordingArtist, Blaster, BouncyBlends, BrilliantBugs, BuildAMonster, ClozePassage, ComicTalk, CompoundBreakdown, CompoundWorld, CongratulationsScreen and ContextClues. Adding InlineData rows keeps a separate, named case for each activity, so a failure points straight at the broken activity. A loop inside one test would hide which activity broke.

Each string has to match what AssertStarts expects as an activity identifier. Those spellings are probably the namespace-style names, but I still need to check that. Widening coverage can bring up real startup bugs. The nearby AffixAction highlight change, where the HighlightText call gets an extra false argument for a partial-word match, is probably an example of that kind of fix. Each new case should pin down only that the activity launches without throwing.